Three corrosion behaviours have no test coverage. The first is what happens when a corroded colonist's creature form is killed, under each combination of the recovery and permanent-loss settings. The second is the outcome when every creature kind is disabled. The third is whether anesthesia stops the manifestation countdown. Without tests, a regression in any of these could silently destroy colonists or leave them stuck mid-transformation. I want these behaviours locked down.

The mod already has a test class with helpers like Manifesting(), Converted() and StandInHost.Tick. When the converted creature dies, the settings allowRecovery and allowPermanentColonistLoss should decide whether the original pawn returns or is gone for good. I want a theory over three combinations. With neither setting on, the pawn is not recovered. With both on, it is also not recovered, so loss wins. With recovery on and loss off, it is recovered. I check recovery through pawn.Spawned and loss through pawn.Destroyed, each the inverse of the other. A 60-tick advance should be enough for the death handling to run, though I still need to check how the mod schedules that.

For the empty-kind case, I disable allowGhoul, allowSightstealer, allowFleshbeastVariants and allowGorehulk. I then tick past WarningDurationTicks plus a margin. The colonist should stay spawned, and a message containing "No allowed creature" should appear. That assumes the message text matches what the mod actually emits, which I need to confirm.

For anesthesia, I add the Anesthetic hediff and tick briefly. CA_CorrosionManifesting should then be gone.

The settings are static, so each test probably needs a reset between runs. Otherwise state leaks from one test into the next, and I should verify the fixture handles that.